The setup code that groups the interaction page items for flipping builds them into a collection named `list2`. The name says nothing about what the collection holds, which makes the method harder to read and maintain. Give it a name that says it holds the per-page flip groups, and leave behaviour unchanged.

Right now the method reverses `rockList` and passes it to `interactionControl.InitRocks`. It then fills a `List<List<Transform>>` with four groups taken from `interactionPageItemList`. The first three groups hold four items each, starting at index 0, 4 and 8. The last group holds eight items starting at index 12. The whole collection goes to `interactionControl.InitFlips`. The outer collection is called `list2`, which reads like a leftover placeholder next to the reused inner `list`. Renaming it to `flipInfoList` ties it to the `InitFlips` call it feeds.

This is a pure rename inside one method, so indices, group sizes and call order stay exactly as they are. I'm doing the same kind of renaming in a related file. There, the `list3` prefix and `array2` get names that describe their roles. I considered also giving the inner `list` a better name or folding the loops into a helper. I'm holding that back to keep this purely cosmetic. No new test is needed. An existing run of the flip setup should behave the same, with `InitFlips` still receiving the 4/4/4/8 grouping.